The enemy car on level 15 cannot be hurt by the player. The helicopter's bullets and bombs fly straight through it, so the only way to stop it is to let it reach its outpost. A hit on the car should cost it the selected helicopter's power: BombPower for a bomb, Bulletpower for each bullet. Enough hits should set its engine smoking and then remove it. The escorted allies are also too tough to ever fall, so losing a convoy escort cannot be checked. The combat tests need to cover both.

Right now the player's bullet only acts on an EnemyTankAI. It passes the bullet's tag to BulletHitToEnemy and carries on through anything that is only a trigger. The enemy car in the example scene has no box collider, is not on the "enemy" layer and has no map marker, so nothing ever reaches it. I'll add a second branch to the bullet's hit handling. When the collider belongs to an enemycar, it calls the car's own bulethit, which takes a hit point and a damage amount. The damage is the current helicopter's BombPower or Bulletpower, read from ValuesSettingScript by MainMenuManagerNew.currentSelectedheli. That means HitObject has to carry the point: the ray's hit point on a raycast hit, and the bullet's position when a trigger reports the hit. The car also gets a collider, the enemy layer and a MapMarker in the scene builder.

In the tests I'll first fire a single bomb-type shot from "Bullets/EnemyBulletBBlue1" at the car. Its health should drop by exactly 40, which is the Mi-24's BombPower, from the 100 the test expects it to start with. Then I'll turn and fly the helicopter toward the car, hold fire, and wait until health falls below 60. The total lost must be a multiple of 10, since each gun lands its own Bulletpower. After that the engine smoke has to show, and the car has to be destroyed.

Ally health in the scene goes from 400 to 60 so an undefended convoy can actually lose. The existing shell test then expects 55 instead of 395. The Until helper is duplicated in CombatTests and ObjectiveTests, so it moves into the GameTest base class.